Game data loads incorrectly, or fails outright, on devices whose system locale uses a comma as the decimal separator, such as German or French. The spell table's numeric columns, including hit delay, survive time, shape offsets, end points and radii, are written with dots, like "0.5". On those devices the parsing misreads or rejects them. Enemy attributes and level settings such as speed, gravity and ranges have the same problem. The data files use one fixed format, so every player should get the same values whatever their phone's regional settings are.

Right now the spell loader reads its floats with a bare float.Parse. That covers _params[8] for the hit delay, _params[9] for the survive time unless it is "MAX", the offset in _params[15] split on commas, the line end point in _params[16], the line radius in _params[17] and the sphere radius in _params[18]. The bare overload uses the thread's current culture. Under a culture whose decimal separator is a comma, "0.5" is not read as one half. The group separator rules can even swallow the dot and give 5, or the parse can throw. Either way, spells and enemies behave differently depending on the player's region, or the game crashes at load.

The data is authored with dots, and the Vector3 columns already use the comma as the field delimiter. That makes the format invariant by design. So the fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls. One option is to set the thread's CurrentCulture globally at startup. I'm rejecting it because it would also change UI formatting, and it hides the dependency. The parsing should state its format at the call site. Another option is a small helper, but the surrounding files call float.Parse directly everywhere. Keeping the same call shape makes the edit easy to review and greps cleanly. I'll write the fully qualified System.Globalization.CultureInfo.InvariantCulture so I don't have to touch using directives.

Edge cases. "MAX" is still checked before parsing, so float.PositiveInfinity is unaffected. Empty strings in columns 8 and 9 still fall back to 0 through the IsNullOrEmpty guards. The offset split on ',' stays correct, and with invariant parsing a component like "1.5" is no longer ambiguous. The radius columns 17 and 18 have no empty-string guard. A blank cell there will still throw, just as it does now, and I'm not changing that behaviour here. PELVITIXFormula from _params[7] probably parses numbers internally too. I still need to look at whether it uses the current culture.

The same pattern exists all over the project. It shows up in the enemy SetAttributes overrides reading otherProerties, covering speed, alert and attack ranges, delay, chasingTime, range, jetTime, readyTime, escapingSpeed, safeRange.y and cdTime. It also shows up in the level node's normalRunningSpeed and gravity, and in the education node's _lastTime. All of those get the same invariant argument. The int.Parse calls for IDs aren't at risk from the decimal separator, so I'll leave them. I should also grep for double.Parse, Convert.ToSingle and float.TryParse so I don't miss any.

Anything that writes these values back out with ToString() would have the mirror problem. I should check any save or serialize paths as well. The data-table reads are the immediate crash source, though.

A test should set CurrentCulture to de-DE, then feed the spell parser a row with "0.5" delay, "MAX" survive time, "1.5,0,2" offset and "0.75" radius. It should assert 0.5, PositiveInfinity, (1.5,0,2) and 0.75. Running the same test under en-US should give identical results. A similar check on one enemy SetAttributes with a fractional range would confirm those paths too.